The string constants used by the document wizard and the rest of the app have short, opaque names such as AitP, gvt or Uoz. A reader cannot tell what a check like PermitKind != Strings.AitP means without opening the strings class. We want these constants to have descriptive names that say what they represent, for example the permit kind that takes its documents from the product card. Behaviour and every user-visible text must stay exactly as they are. This matters because the permit logic is already subtle, and cryptic names make review and maintenance error-prone.

In DocumentWizardWindow the permit-kind branching compares against Strings.AitP and Strings.RuleOnly. An empty kind, AitP or RuleOnly means no manual permit data is built. PermitConfirmationNotice returns an empty string unless the kind is AitP and the packaging is box, aggregation or operator. Boxes under AitP send no permit data, and any kind other than AitP or RuleOnly requires a typed document number and date. The name AitP hides its meaning. Api.PermitDirectExport aliases it, and the comment there describes it as the card's documents from the National Catalog. So the clear name is PermitFromCard.

I'm renaming the constant in the strings class, not adding an alias. Keeping both names would leave two spellings for one value, and the comparisons have to match that value exactly. The rename is mechanical: every reference to Strings.AitP becomes Strings.PermitFromCard, including Api.PermitDirectExport and the comments in the wizard, which mention the kind by name. The string values stay the same, so the combo contents, the ait_type sent and the comparisons behave as before. The same sweep gives readable names to other constants used in places such as WbFbsSender and the catalog lookup in the main window. Any leftover reference to an old name fails to compile, and that protects the rename.

A test should confirm the behaviour holds. With PermitFromCard and box packaging, no permit data is produced. With a manual kind, a missing number or date still throws. The confirmation notice still appears only for PermitFromCard with box, aggregation or operator packaging.